The breeding input screens in the client carry many `using` directives for namespaces they never reference, such as Integration, Reporting, Validation, Sanitary and RoomOccupancies. This clutters the files, hides real dependencies and slows reviews. I want these dead imports cleaned out without changing behavior.

In the lactation breeding input file, the imports still include Lanlavik.Windows.Integration, Reporting and Validation, Porc.Core.Breeding.Common, Sanitary, Sanitary.Parameters.CheckCodes and Breeding.RoomOccupancies. Probably nothing in the file resolves a type from these. They are most likely leftovers from copy-pasting between screens, and the same pattern shows up in the weaning, covering, outputs, entries, career init, ultrasonography and change-localization screens. Rather than reorganizing namespaces or adding global usings, I am just deleting the unused directives. That is the smallest change that carries no risk to behavior.

The edge case is extension methods and attribute types, which the IDE can miss. An import that only brings an extension method into scope looks unused but is not. I still need to confirm that each file compiles after the removals, and I keep Preferences, SowsGroups and Lookups, which the file does use. No new test is needed. A clean build of the solution is what pins this down, ideally with the existing UI tests run too.